Enemy spawning in CharacterManager misbehaves in three ways. Pooled human enemies are looked up under the wrong key, so queued objects never get reused. Monsters load their prefab by monster id rather than by the model the monster data names. When monster setup fails, the spawn path goes on using a null result and leaves a stray GameObject behind. Spawning should reuse pools correctly, load the right model, and fail cleanly.

In the human-enemy path, the pool check and dequeue on cachedHumanEnemies use modelId. The comment there says pooled objects are queued "under this key", so the key should match how objects are enqueued. That is probably enemy.instanceId, but I still need to confirm it against the place that enqueues. Otherwise the lookup misses every time and we instantiate fresh objects. In the monster path, AssetModel.Monster.GetAssetPath receives monsterId directly. That only works while monster ids and model ids happen to match. Routing it through MonsterTable.Datas[monsterId].modelId loads the model the data actually names. An id missing from Datas would throw, so I should check that callers only pass valid ids.

In the spawn function, SetupMonster(enemy, newObject, true) can return null, and the code then writes monster.TargetRotate right away. The fix is to destroy newObject and return null instead of dereferencing. The caller should probably drop the spawn rather than pool the object, because it may be half-configured. I still need to check that callers of this spawn method handle a null return. Tests should cover these cases: a second spawn of a returned human enemy reuses the pooled instance. A monster whose modelId differs from its id loads the right prefab. A failing SetupMonster yields null and leaves no object behind.